On an ADAM-5000 reached over a serial port, the ADAM-5051 slot page lights the wrong inputs. The slot's "$AASi6" reply is "!AA" followed by four hex digits, but the reading treats it as "!" and four hex digits. The address characters end up parsed as channel data, so the lights do not match the real input states. The page should light exactly the inputs the reply gives, with channel 0 in the lowest bit. The ADAM-5080 page's Clear, which resets a counter to its startup value, should also be covered by a test.

GetSlotValues sends "$" with the slot and "6", then parses the first four characters of the returned data as a hex number. It calls AsciiCommand with false as its second argument. The doc comment describes the reply as "!" and four hex digits. The module actually answers "!AA" and then the digits. So the address is probably left in szData and read as part of the value, and the wrong bits end up set. Other replies such as "#AASiCj" are already read past "!AA". The fix that fits the existing code is to pass true to AsciiCommand so it handles the address the same way. I would not slice the address off inside GetSlotValues, because that would copy logic the helper probably already has. The comment should then describe the reply correctly. The length and TryParse checks stay as they are.

For a test, I drive FormAdam50XXDIO for an ADAM_5051 in slot 0 against the fake module. I set "$S06" to "0005", call timer1_Tick once by reflection, and require that of the 16 AdamLight controls only 0 and 2 are on. That pins down both the bit order and that the address is skipped. If the address were parsed as digits, the pattern would come out different.

While I'm in these pages I also want the ADAM-5080 Clear covered. I give the fake module a count of 100 and a startup value of hex 10. I select channel 1 and check that it shows 100. I press btnClearCounter and expect no message box. Then I switch channels away and back so the page reads the count again, and check that it now shows 16. This probably relies on the fake module applying "$AASiCj6" to the stored count, which still needs a look.